On Android, the home page's streaming video view and the rounded note editor don't use the app's custom renderers, so the published camera video and the rounded border never appear. Both controls should get their Android renderers when the page is shown.

The Android renderer file for the video view imports RalnoVia.NeverAlone.Forms.Renderers and sits in the RalnoVia.NeverAlone.Droid.Renderers namespace. Nothing in it tells Xamarin.Forms to use StreamingVideoViewRenderer for StreamingVideoView. Without an ExportRenderer attribute, Forms probably falls back to the default view renderer, and the OpenTok publisher view never gets attached. CustomEditorRenderer has the same gap for ExtendedEditorControl. StreamingVideoView and ExtendedEditorControl are now plain controls in RalnoVia.NeverAlone.Controls, so the old Forms.Renderers import probably no longer resolves.

I'll drop that import. I'll put an assembly-level ExportRenderer above the namespace, giving the renderer's fully qualified type so there's no doubt which one is meant. I'll do the same in the editor renderer file and drop its unused Android.Text import. A test should launch MainActivity, find each control on HomePage, and assert that Platform.GetRenderer returns StreamingVideoViewRenderer and CustomEditorRenderer.